The test harness starts the app with a fake xdg-open that writes every address it is given into a file in the app's temporary home. Only the harness's own URL polling reads that file through a local path. Each test class that needs to check what reached the browser rebuilds the path itself and reads it its own way, and one of them reads it without first checking that it exists. I want the harness to give tests one shared way to see every address handed to the opener so far, so these checks stop repeating knowledge of where and how it is recorded.

Right now the App constructor builds the opened.txt path as a local variable. It writes a stub xdg-open that appends "$1" to that file, then polls the file for up to 600 rounds, taking the first line as Url once it contains "/?t=". OnlineTests has its own static Opened(App) that joins Home with "opened.txt" and returns empty text when the file is missing. CoreTests joins the same path and calls File.ReadAllLines directly, which throws if the opener has not run yet. So there are three copies of the file name and two behaviours for a missing file. I'll make the path a readonly field next to proc. I'll add a public Opened() on App that returns the file's whole text, or an empty string if the file doesn't exist. The constructor's polling loop will use it too.

Returning raw text rather than lines keeps the callers close to what they do now. OnlineTests uses Contains and a Trim/Split('\n') count of 2 after the update restarts the program. CoreTests can split on '\n' to get exact matches. One edge case is that echo ends each line with a newline, so the split leaves a trailing empty entry. That is harmless for Contains, and the count check already trims first. Both test files need their helpers removed or rewritten against app.Opened(). The existing waits, such as the dashboard being opened twice after an update, should still pass with nothing else changed.